The change tracking on our common data objects misreports changes. A property that was null when the snapshot was taken is always reported as modified, even if it is still null. A property whose current value is null makes the change check throw. IsDirty also ends up in the snapshot unless each class remembers to ignore it, and restoring that snapshot then fails because IsDirty is read-only. We want null to compare equal to null and never throw, and IsDirty always left out of tracking.

Today the change check reads the snapshot value for each property that is not ignored. It counts the property as changed when that value is null. Otherwise it compares the ToString of the current value with the ToString of the snapshot value. The null test therefore does two jobs: it catches a missing snapshot entry (the indexer probably returns null for a missing key) and a real null snapshot value. So null-to-null always counts as a change. Null-to-value is right only by accident. Value-to-null calls ToString on null and throws.

I'll check whether the key exists separately from checking the snapshot value. A missing entry still counts as modified. If exactly one side is null, it is a change. If both are non-null, I keep the ToString comparison, so values with the same text still count as equal. I read the current value once, up front. For the key check I'll write a small helper that walks the snapshot's Keys. That avoids assuming which collection type m_objProperyChanges is.

For IsDirty, I could rely on each class's IgnoreProperty list, but that is exactly what keeps going wrong. So I'll exclude it by name both when taking the snapshot and in the change check. The restore loop walks the snapshot's keys, so once IsDirty is never stored, restore never tries to set it, and I'll update that comment to match. Other read-only properties still depend on the ignore list.

Tests should cover these cases:
- null to null is not a change.
- null to value is a change.
- value to null is a change and does not throw.
- A missing snapshot entry is a change.
- IsDirty never appears in the changes.
- Restoring a snapshot does not throw on IsDirty.